The EditValueChanged event in this control stores its handlers in a private field named "ee". That name says nothing about its purpose, and it makes the setter logic hard to follow. The field should have a descriptive name, and behavior should stay exactly as it is.

Today the EditValueChanged event keeps its subscribers in a field called ee. The add and remove accessors are marked Synchronized and combine or remove delegates on that field. The record setter invokes ee directly, but only when RecordEquals says the old and new records differ and at least one handler is attached. The field's meaning only becomes clear after reading both places. I'm renaming it to editValueChanged so it matches the event. The same cleanup is happening in the sibling controls, where ec, fv, bt and eb become names tied to their events. I'm not switching to a field-like event. That would change the locking semantics the Synchronized accessors give now, and the setter needs direct access to the backing delegate anyway.

This is purely a rename, so the null check, the RecordEquals condition, the new EventArgs passed to subscribers, and the unconditional refresh of pcEdit.EditValue all stay as they are. The same-FRowID case still replaces the record silently. I need to find every reference to ee in this class so none is missed. It is private, so nothing outside the class can depend on it. A test should show that handlers still fire when the id changes, stay silent when it doesn't, and stop firing after removal.